After running the test for a single question, the question and answer boxes are filled by separate code from the code used when a row is selected in the grid. The two displays can drift apart. Both should always show the question, answer and any error in the same way.

Right now, after a single-question run, the handler awaits `_runtime.AcceptanceRunner.RunAsync`, updates the row and refreshes the grid. It then sets `txtQuestion.Text` and `txtAnswer.Text` itself, adding "Error: " and the error after two newlines when `row.Error` is not blank. `ShowSelectedAnswer` does the same job for the selected grid row. Its comment says a non-blank error goes under the answer after a blank line, so the rule lives in two places. Any change to how answers are shown would have to be made twice.

I'll move the body of `ShowSelectedAnswer` after the null check into a helper that takes the row. `ShowSelectedAnswer` will call it only when `GetSelectedRow()` returns something, and the test handler will call it with the row it just ran. I'm calling it with that row rather than with `ShowSelectedAnswer`, because the grid selection may have moved after the refresh, and the panel should show the question that was just tested. Any small difference between the old inline text and the selection path now follows the selection path.

A test should check that a single-question run with an error and one without give the same text as selecting that row.